The logger's LogError only accepts a string array, and that argument must always be supplied. Callers with no message parameters, or with parameters held in a list or other sequence, have to build an array first. Logging an error should work directly in both cases.

Right now LogError(string messageId, string[] parameters, int lineNumber = 0) hands its arguments to StoreMessageOrLogMessage and increments TotalNumberOfErrorsLogged. The parameters argument is required. New callers, probably the folder and naming work going in through the working-context facade (IsFolder, GetName, SetName, GetFolderService), will log errors that have no parameters or that collect them as an IEnumerable<string>. Making parameters default to null lets the first kind call LogError(id). I am adding an IEnumerable<string> overload that calls ToArray and forwards to the array version, so the counter and storage logic live in one place and are not duplicated.

Edge cases: a null sequence becomes a null array through ?.ToArray(). I still need to check that StoreMessageOrLogMessage accepts null parameters. The file probably needs using System.Linq. Overload resolution should choose the string[] version for arrays, which is more specific, and for LogError(id, null), where string[] is also the better conversion. LogWarning keeps its existing form. Tests should cover three things: an id-only call, a List<string> call whose parameters reach the message, and a single increment of TotalNumberOfErrorsLogged per call.